The export routine that writes values, header and footer rows, and template formats into a worksheet is hard to follow because its local variables have meaningless names such as hasGroupsV2, allCols, allCols2, expValues2, oum0 to oum3, startRow1 and valueEpP2. Readers have to trace every use to learn that one array holds the per-column N/A-to-blank flag and another says whether a column is written at all. I want the locals renamed so their purpose is clear at each use, with the output workbook exactly as it is today.

The method works out a set of per-column and per-cell facts up front and uses them much later. hasGroupsV2 is just hasHeader == 1, and it decides whether header rows are counted in valuesRows, whether a row index falls in the header block, and where formatted ranges start. allCols is filled from the options row at headerRows, or set to all false when there is no flags row and NAsToBlanks is off, and it is read only to turn ExcelErrorValue.NA into null. allCols2 comes from the row at headerRows+2 and controls whether column j is written, with later columns shifting left. expValues2 is a boolean mask of which cells survive skipBlanks and skipNAs, passed into CellsFormatPattern and SetEqualAreaStyle and disposed in the finally block. None of those names say any of this. The comment that explains allCols and allCols2 shows the names alone were not enough.

My plan is a rename only, with no change in behaviour: hasHeaderRows, naToBlankCols, includedCols and writtenCells for the four above. In the template section, startCol1, endCol1, startRow1 and endRow1 become templateCol, templateEndCol, templateRow and templateEndRow. valueEpP2 becomes cellValue wherever it holds the raw value before EPPlusValue converts it. value2 becomes exported, and fromFmtCellPtrs2 becomes borderSrcCells. The comment above the two column arrays has to change with them, or it will name variables that no longer exist.

In the output-options parsing, oum is only a second reference to ou, the same string[,]. I can drop it and index ou directly, and name the bounds firstRow, lastRow, firstCol and lastCol. Copying the reference copies no data, so the bounds and switch values stay the same. I considered a wider cleanup, such as pulling out a helper for the EPPlusValue-then-skip test that appears in several places. That would change structure and make this harder to review as a pure rename, so I am leaving it for later.

A few points need care. templateRow and templateCol are not fixed starting points. They advance each iteration and reset to templateCellPtrs.Start when they pass the end, which gives the wrap-around the comment describes. The new names should read as the current template row and column, and the reset lines must keep using templateCellPtrs.Start. The end bounds are never reassigned. writtenCells is created in two shapes: one column wide when hasOptions is set, full grid otherwise. Every SetArrayCellValue and GetBool call has to keep its exact index arguments. The null check before GetBool and the null-conditional Dispose have to stay as they are, because without isOverwrite the mask may never be created. valueEpP2 is declared in several separate scopes, and each cellValue should stay within its own block.

All of these are locals declared inside this method, so nothing outside the file should need to change. includedCols is passed to MergeHeaderOrFooter, though, and I should check that its parameter name there does not still suggest the old meaning. I also need to search for any leftover use of an old name, since a missed one in a branch I did not touch would fail to compile.

A useful test is a before-and-after comparison of the output workbook. The inputs should cover a header flag of 1 and of something else, an options block with the N/A flags row and the column-inclusion row where at least one column is false, NAsToBlanks on and off, skipBlanks and skipNAs with overwrite, and a template area smaller than its output range so rows and columns wrap. Cell values, styles, borders, row heights, column widths and merges should all match exactly.